When the setup wizard finishes with a service charge turned on, the tax table it builds totals bills wrongly. The total should be just the subtotal plus the service charge plus the tax on both, each counted once. Cashiers need correct bill totals.

The service-charge table defines SUM, SVC and a tax row whose variable name is TaxName, with formula (SUM + SVC) * rate. The Total row, however, computes (SUM + SVC + TAX) * (1 + TaxRate/100). That formula applies the tax a second time on top of a sum that already includes it. It also refers to TAX, which is not the tax row's variable name unless the user happens to type "TAX" as the name, so it probably fails to evaluate or resolves to nothing. I am making Total a plain sum, SUM + SVC + TaxName. The tax row already holds the tax on the charged amount, so no rate factor belongs in the total.

A test should run the wizard's Finish with a hand-typed tax name such as "SST" and the service charge on. It should push one 100 line through GrasslandTaxChargeProcessor and expect 100, 10, 6.6 and 116.6 at 10% service and 6% tax. The test should delete its tables afterwards.